When a page note contains a slash, a question mark or another character that is special in a URL path, saving it sends a broken request. Later path segments shift or the call fails. The note text should reach the backend intact as a single segment.

Every value in this request is joined into the URL path by position. The heading text from TPgNotXBy already has its "/" and "?" swapped for placeholder tokens before it goes into strA. The note text from TPgNotX does not. Its line breaks are turned into spaces and written back into the editor, and then it goes into strNotX raw. A "/" in the note therefore splits into an extra segment, and a "?" or "#" cuts the path short.

I want to percent-escape strNotX with Uri.EscapeDataString. I am not adding another placeholder swap, because placeholders only cover the characters someone thought to list. Escaping covers everything, and it matches how the other pages now handle their free text. The newline replacement still happens first, and the editor keeps the unescaped text. Only the value that gets sent is escaped.

The empty-note case needs a look, because an empty string escapes to empty. The backend also probably needs to receive the decoded value. A test should save a note containing "/", "?", "%" and a line break, then check that the segment count is right and that the text round-trips unchanged.